Turning the BASIC debugger to its Variables tab while a program is running is unreliable. The tab is redrawn every frame, and the loop that draws it writes entries back into the interpreter's variable dictionary while it is still enumerating that same dictionary. That can break the enumeration, so the tab does not reliably show the program's variables as they change. The Variables tab should list every variable of a running program, with names and values in their usual colours, frame after frame, without disturbing the program. A regression test should cover this.

The drawing code for the Variables tab takes `basicInterpreter.Variables` and walks it with a foreach over its key/value pairs. Inside that loop it writes entries back into the same dictionary. Changing a .NET dictionary while enumerating it can invalidate the enumerator. Because the tab is redrawn every frame while a program runs, a broken enumeration here can recur frame after frame rather than as a rare glitch.

The smallest fix is to enumerate a snapshot: build a new `List<KeyValuePair<string, BasicInterpreter.Variable>>` from the dictionary and loop over that. The write-backs still go to the real dictionary, so the interpreter keeps whatever they store. I could collect the writes and apply them after the loop, or stop writing from drawing code at all, but I would need to learn first why the loop writes back. A copy changes nothing else about the drawing, and a few variables per frame cost little to copy. I'll add a short comment on why the copy is there so nobody "simplifies" it away.

For the test, I want a program that keeps running and holds variables of both kinds: `A = 1`, `B$ = "X"`, then a WHILE loop that keeps incrementing A. Once `interpreter.Variables.Count >= 2`, it opens the debugger with ctrl+F1. Then it clicks the title bar's right arrow, near the right edge at y 28 in region -2, to turn to the Variables tab, and lets ten frames pass. After that the program must still be running. The `variablesBitmap` must contain the string-value colour 0xFF288CDC, the number-value colour 0xFF50C88C and white for the names. Afterwards it turns back with the left arrow (region -1), closes the debugger, breaks with ctrl+c and types NEW.

To click those arrows I need what `clickSlow` already does, but at another point and region. I'll pull the pointer move, hover wait, mouse down/up and pointer restore into a `clickDebugger(debugger, x, y, region)` helper. That helper only waits for the message queue to drain. `clickSlow` keeps its extra wait for `TakeStepInProgram` to clear, because that only applies to stepping. Its hover wait message becomes generic.